Saving, loading and editing messages misbehave in three ways. If I save or load once and later cancel the same dialog, the app reuses the earlier file name: a cancelled save writes over the file I saved before, and a cancelled load reloads the old file from disk. Loading an XML file while a queue message is selected can leave the old message as the one that gets saved. A failed edit with invalid XML should keep the last good document, and a later save should write it unchanged. I want cancel to do nothing, and saves to write the document on screen.

The save handler sets a filter on saveFileDialog1 and calls ShowDialog, and button2_Click sets DefaultExt on openFileDialog1 and calls ShowDialog. Neither handler clears FileName first, so after one successful pick the dialog still holds that path. When the user cancels, the code after ShowDialog still finds a name and saves or loads with it. The simplest fix that matches the code is to set FileName to an empty string right before each ShowDialog. I could check the dialog result instead, but that would need the dialog handling reworked. With FileName cleared, the code that follows probably finds nothing and does nothing, though I still need to confirm that path.

When button2_Click loads XML, it parses into a new XmlDocument and assigns it to _xd, but xmlBrowser1.XmlDocument keeps pointing at the old message. So if a message was listed and selected first, the browser still holds that message, and a save probably writes it. I will set xmlBrowser1.XmlDocument to _xd next to the assignment.

The edit path calls _xd.LoadXml on the live document. The comment there assumes _xd keeps its old content when that fails, but LoadXml probably empties the document before it finds the error. I will parse into a fresh XmlDocument and replace _xd only once parsing succeeds.

The tests should pin down each case. A cancelled save must leave the earlier file's content in place. The load test should first list and select a message, and a cancelled reload must not pick up changed file contents. Saving after a rejected edit must still write the last valid XML.